The disruption details page (WebFormDisruptionDetails.aspx) doesn't work as part of the combined site. It reads a connection string setting the application no longer provides. Where it should send the user to the error page, it shows an alert instead. Toggling Impact on a row past the first grid page changes the wrong row. The page should load against the shared database, redirect to SLAError.aspx for non-administrators and failed exports, and edit the row the user actually clicked.

Right now the page creates DataAccess from Application["ES_Connectionstring"]. The shared startup code doesn't appear to register that key, so the page probably fails before it renders anything. The fix is to use the common "ConnectionString" entry and import cyvatro.net, so that DataAccess and its DBconnection field come from the shared library. I'm not adding another alias in Global, because the other pages, apart from the services configuration and the administrative notes, already use "ConnectionString". There are two places that call Alerts.Show with an error-page URL: the administrator check, and the export failure branch after the response has been cleared. Alerts.Show puts up a message, and what's wanted there is a navigation, so both should become Response.Redirect. The session-level check at the top of Page_Load already redirects, so this makes the page consistent.

In RowEditing, e.NewEditIndex is relative to the visible page, but the code uses it to index the whole table held in Session["dv"]. I need to add PageIndex * PageSize to it. That only holds if the DataView isn't sorted or filtered differently from its table, which I should check. The tests should confirm three things: a viewer lands on /SLAError.aspx, a user sees the empty list with ButtonExport, and posting Export arrives at /SLAError.aspx?ReturnCode=Export.